The frosted-glass backdrop behind themed boxes, and the grayscale icon copies, get their render textures from Unity's shared temporary pool. The blurred backdrop in particular is kept across many frames while a box is open, which is not what that pool is meant for, and the pool decides when its memory actually goes away. These textures should belong to the theme code alone and be fully freed, GPU memory included, as soon as they are no longer needed.

Right now the capture step calls RenderTexture.GetTemporary three times: once for the full-screen grab, once for the quarter-size step and once for the eighth-size _tex. It blits down through them and hands full and quarter back with ReleaseTemporary. _tex stays checked out until the clear path runs and releases it the same way. GetTemporary is built for borrow-and-return within a frame. Holding _tex for the whole time a box is shown ties a long-lived resource to a pool whose reuse and cleanup I don't control. Even after I return a texture, the pool can keep the allocation around. The grayscale icon code has the same borrow and return around its GPU readback, and other theme code probably does too, so I want one ownership model everywhere.

I'll allocate each texture with new RenderTexture and free it through a small Free helper. It calls Release to drop the GPU storage at once, then Object.Destroy for the managed object, since Destroy alone is deferred. The intermediates are freed straight after their blits. The clear path already returns early when _tex is null, so Free never gets null there. In the icon path the free stays in the finally block so it runs even if the readback throws. A test should open and close a blurred box many times and check that the render texture count and memory stay flat. It should also check that the blurred image still matches the screen at one-eighth size.